In the auction creation endpoint, a local variable holding the owner's company code is named `CompanyCode`, in PascalCase. That breaks the camelCase convention for locals and reads like a property. Rename it so the code is consistent and easier to read, with no change in behavior.

Right now, after the auction is created, the action gets the bidders list from `_auctionService.GetBiddersList`. It takes the owner's company code if there is an owner, and otherwise `CommonHelper.GetCurrentCompanyCode(Request)`. It stores that in a local called `CompanyCode`. Because of the capital letter, it looks like a member of the same name as `owner.CompanyCode`, which is confusing when you read it next to the property access. I'll rename it to `companyCode`. The value is passed twice to `_auditService.CreateEventLog`, so both arguments need the new name. The logic stays exactly the same: the same fallback order and the same Created response with `model.Id`.

This belongs to a wider cleanup of vague or badly cased local names across the controllers and the hub, so I'm not changing anything else here. It's a pure rename with no behavior change. Any test that checks the audit log gets the owner's company code, or the current company code when there is no owner, should still pass unchanged.